When a grid is exported or copied as text, a column edited through a combo box lists its raw stored value rather than the text the user sees on screen. A payment-method column shows 현금 in the grid but exports as 0. The exported rows and group headers should carry the same display text the grid shows, so the output is readable and matches the screen.

The row enumeration walks visible indices. For data rows it formats each column with GridText.FormatCell, passing GetCellValue(h, c) and the column's display format. For group rows it builds a label from the grouped column's header and GetCellValue on that column, then appends the summary text. GetCellValue returns the underlying value, which for a ComboBoxEditSettings column is the bound key, such as an integer, not the item text. So both data cells and group captions come out as codes. I want one helper that both call sites share. When the column's EditSettings is ComboBoxEditSettings, it asks the combo for its display text via GetDisplayText(value, false). Otherwise it returns the cell value unchanged.

I resolve the text at the edit-settings level rather than keeping a per-column lookup table, because the combo already knows its item source and its display member. Non-combo columns keep their current path, so numeric and date formats still go through FormatCell with DisplayFormat or Format. A combo column that also has a format string gets text from the helper, and FormatCell probably passes that through, which is worth checking. A null or unmatched value should give whatever GetDisplayText returns, probably empty or the raw value. Tests should check that a combo column exports 현금 rather than 0, that a group row grouped on a combo column labels itself with the text, and that plain columns are unchanged.